The server clock offset that the tool reports comes out too large: the whole round trip is counted against it, so a slow reply makes the server look further ahead than it is. Separately, when a reply's Date header is missing or unreadable, the response is never closed and keeps one of the two pooled connections per host.

Right now the code reads the reply's Date header and parses it before calling response.Close(). If the header is absent or does not parse, the exception skips the Close, and the response keeps one of the two pooled connections per host. Moving Close ahead of the parse fixes this. Response headers stay readable after Close, so nothing else has to change. The offset arithmetic is also wrong. The code adds the full round trip (dateTime2 minus dateTime1) to the header time and then subtracts the send moment dateTime1. That overstates the offset by one and a half round trips: 400 ms of latency becomes 5.4 s against a true 4.8 s.

The server stamps the header at roughly the midpoint of the exchange. The clean estimate is therefore the header time plus half the round trip, compared with the reply moment dateTime2. This is the same as comparing the header with the midpoint, and it is the least change from the current form. The header only carries whole seconds, so the result still tends to fall short by up to a second. The test should stop expecting offset plus 0.5 within 1.5. It should instead accept a result centred half a second below the configured offset, within 1 second.